When several voice engines are selected, each one starts on its own task, and all of them register themselves in the shared driver table at once. That table cannot handle simultaneous writes, so startup can lose engines, corrupt the table or fail at random. Concurrent registration should be reliable, so that every engine that starts is listed.

Right now DriverList is a plain Dictionary<EnumScDriver, ScBaseDriver>. Every selected engine is built on its own task, each task adds itself to DriverList, and Task.WaitAll then waits for all of them before Cid2DriverMap and the other maps are cleared and rebuilt. A plain Dictionary does not support concurrent writers. Two tasks adding at the same moment can drop an entry, break the internal buckets or throw, and how often that happens depends on timing. I could put a lock around each Add inside the boot tasks. A ConcurrentDictionary is simpler, though, and keeps the writes correct wherever they happen.

I type the field as IDictionary so that the add and lookup calls, and the code that reads the table later, keep compiling without edits. I will probably still check each writer, because a plain Add call on ConcurrentDictionary goes through the IDictionary interface and still throws on a duplicate key. The comment above WaitAll has to be updated so it no longer calls the table a plain Dictionary. The AggregateException path stays as it is: if a constructor throws, the rebuilt list is still left empty. A test should start several engines at once many times and check that DriverList always holds every engine that started.